The star map throws a missing-reference error when a constellation view's GameObject has already been destroyed elsewhere. This happens both while the existing views are being cleared and during the fade-out of the previously completed constellation. Those stale entries should be tolerated so that rebuilding and transitions keep working instead of erroring out.

The clearing block walks listConstellationViews and calls Destroy(cons.gameObject) on each entry, then clears the list. If some view was already destroyed, perhaps by a scene change, a parent being torn down, or another cleanup path, Unity's overloaded null check reports it as null. Accessing .gameObject on that entry then throws. The fade code has the same weakness: it guards previousIndex only by range (>= 0 and < totalConstellations) before calling SetAlpha(1f - f, false) on listConstellationViews[previousIndex]. A destroyed view at that slot crashes the transition.

I'm adding a Unity null check at both spots rather than pruning the list or reworking ownership. Pruning would shift indices that previousIndex relies on. The list is cleared right after the destroy loop anyway, so skipping dead entries there loses nothing. In the fade, skipping the fade-out for a missing view matches how out-of-range indices are already skipped. A test should destroy one view externally, then rebuild the map and run a transition from that index, and assert that no exception is thrown.